The P6 web service clients can still be built from a named endpoint configuration. That ties them to config-file entries that the app doesn't keep. Every client should be built only from an explicit binding and address. That way credentials and instance headers are applied in code, the same way for every service.

ActivityPortTypeClient currently has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The configuration-name overloads expect endpoint sections in the app config. Those would be easy to call by mistake, and they would fail at runtime when the section is missing. I'll delete those three overloads. The parameterless constructor and the binding/address constructor stay. I'll do the same in the EPS, UDFType, Project and Authentication clients, so the set of constructors matches across all of them. The new UDFValue client is written with only the binding/address constructor.

It would be tempting to wrap the config overloads instead, but that keeps two construction paths alive. Any caller that passes a configuration name will stop compiling. I need to search for those callers and point them at the binding-based setup, which probably also adds the security and DatabaseInstanceId headers. A test should build each client from a binding and an address and check that the outgoing message carries those headers.